The payment window is reachable from the login page after a successful login, in four forms: one-off card, monthly card, monthly account, or the default product purchase. In every form the page loads, but nothing reacts once loading finishes. Whatever should follow a finished load, probably getting the logged-in member's details into the page, never happens. The window needs to respond to a finished page load in every form.

Each of the window's four constructors builds its own WebBrowser, turns on ScriptErrorsSuppressed, puts it in the WindowsFormsHost and stores the host in Win. None of them subscribes to DocumentCompleted, so page-load completion goes unnoticed. A handler, web_Content_DocumentCompleted, is meant to do that work. I still need to confirm that it exists in this class with the right signature. The login test suggests the page asks for member data by memCode, which fits the handler passing Module_Main.myInfo along, but I should confirm what the handler actually does.

Pulling the shared browser setup into one helper would be tidier. Still, the four constructors already repeat that setup line for line, so I will add the subscription beside ScriptErrorsSuppressed in each one. That keeps the change small, and no form can be missed. DocumentCompleted can fire more than once, for frames and for later navigations, so the handler probably has to check the URL or be safe to run repeatedly. A test should open each form and check that the handler runs after navigation. The existing login test already covers payVisible and the getMemberInfo lookup.